The alchemy pot screen tests clean up after themselves unevenly. One test resets the pot's level, unloads the pot prefab and tears down the town, but it leaves the alchemy brew and recipe data untouched. The other pot tests do reset that data. Whatever brew state one test leaves can then leak into later tests and make them depend on run order. On top of that, the setup that registers a sub menu's prefab and builds the sub menu holder is copied between the pot tests and the shop test. Each pot test should leave the same clean state, and the shared setup should be written once.

Each pot test ends in a finally block that repeats the teardown by hand. One block sets short flag 7 back to 0, unloads "NGUI/Renkin/AlchemyPot" and calls TownJobsTests.Done(). The two later blocks do the same and also call dq_main.SaveData.RenkinData.Initialize(). The first one omits that call, so any change it makes to the alchemy data outlives it. The omission is easy to miss precisely because the lines are copied by hand. I'll move the four steps into one private static helper in AlchemyTests, with the RenkinData reset included, and have every pot test's finally call it. That gives every test the same teardown and leaves nothing to forget next time.

The setup has the same shape in two places. The pot screen builder and the shop test both register the prefab through EngineHost.AddResource and load it through NGUIResource. Each then makes an inactive "submenus" object, adds SubMenuPrefabs, fills in a root and a prefab path, and activates it. Besides the prefab and its path, the only difference is which pair of SubMenuPrefabs fields gets set. I'll give TownJobsTests an internal static helper, next to Done, which the pot tests already reach into. It takes the prefab, the path below "NGUI/" and a callback that sets the fields. I'm choosing a callback over a fixed parameter list because each sub menu has its own named root and path fields. A callback also lets later screens reuse the helper without adding an overload for each one.

The order of steps matters. The holder stays inactive while its fields are set, then gets activated. SubMenuPrefabs probably reads its roots and paths when it enables, so the callback has to run before SetActive(true). The helper keeps that order. The resource key has to stay "NGUI/" plus the path, and the test still unloads "NGUI/Renkin/AlchemyPot" under that same full name. The shop test's own finally keeps doing what it did. I only need to check that its prefab path "Shop/Shop" still yields "NGUI/Shop/Shop".

No new test is needed. The existing pot and shop tests should pass exactly as before, which confirms the shared setup builds the same holder. The gain to check is isolation. A pot test run after the first one should start with freshly initialised RenkinData and short flag 7 at 0, whatever order the runner picks.